The looper code fails in several ordinary situations. A status poll can freeze the UI: it waits on the main thread while holding the looper, and the main thread may be waiting on the looper. A loop missing from a status, or from the loop table during an import, throws instead of being treated as absent. Asking for remaining samples with no device attached crashes. A pipe write failure escapes as an exception. A device that answers badly on connect skips the rest of the setup. An erase reports completion while the looper still reads as busy. All of these should degrade quietly.

The status poll takes the "WELVIRIO" lock and, when the status changes, hands LooperInternalStateChanged to MainThreadContext with Send. Send blocks until the main thread runs the callback. If the main thread is itself waiting for the looper, for example reading Stage behind that lock, or is just busy with something that needs the poll to finish, neither side moves. The same blocking Send is used for LooperVersionRefresh and for the progress callbacks in the two transfer loops. None of these callers needs the result back, so I'll use Post everywhere. The main thread runs posted work in order, so the progress lambdas still add up accumulated correctly. I'll check the rest of the file for other Sends made while the lock is held.

Two places index a Dictionary<Int32,Object> directly: StatusChanged with lloops[kvp.Key], and the import path with lpdict[number]. A Dictionary indexer throws on a missing key, not returning null. So a loop that moved to another slot between two statuses, or an import request for a number the device doesn't have, ends in KeyNotFoundException. Both already handle null, so I'll check ContainsKey first and treat a missing key as null. StatusChanged then reports a change, and the import skips the number the same way it skips an empty slot.

Remaining() casts Status(Shallow)["meta"] without checking anything. When nothing is plugged in, Status probably returns null, and that gives a NullReferenceException. I'll hold the status in a local and return 0 when it is null. In the OutPipe write, pipe.Write can throw when the device goes away mid-call. I'll catch it there so the method falls through to its failure result, not throwing through the caller.

The connect handler has several early returns inside its lock block: when Core() fails, when HELLO gets no ACK, and when the stage is neither Bootloader nor Main1440. Each one exits the whole handler and skips the WindowInteropHelper work that follows the device block. I'll fold Core() into the same condition as the device lookup and set Stage only when an ACK comes back. LooperIsConnected will fire only for Bootloader or Main1440, and control still reaches the window setup every time. The bootloader flash task keeps starting on the Bootloader stage as it does now.

In the erase task, Operation goes back to Idle only after completion(erased) returns. So a caller that starts another operation from inside the completion finds the looper still marked busy. I'll set Idle just before calling completion, inside the same block. I need to check that no other path out of that task depended on the later assignment.

Tests should pin down each of these. For the deadlock, the test holds the main thread on a gate, triggers Refresh, waits until something has been queued to the main thread, and then lets the main thread read Stage. That needs the test's MainThread context to be reachable and to report how many items are pending. The import test should ask for a number that isn't in the loop table between two real ones and expect a null wave and a completion reporting 2. A freshly built, unplugged instance should return 0 from Remaining(). StatusChanged, called through reflection, should report no change for identical statuses and a change when a loop moves from key 1 to key 2.